Several of the string and date extension helpers in the Ayarlar namespace carry leftover clutter: throwaway temporaries, a reversed string that is immediately split back into characters, an unused out-variable, and locals that only hold a constant or a return value. It makes small methods harder to read and review. I'd like these helpers tidied so each one says what it does directly. Every method's behaviour and public signature must stay exactly the same, because callers throughout the project rely on them.

In GunFarki, a TimeSpan is default-constructed and then immediately overwritten by the subtraction, so the first construction is dead. In the method that increments a trailing number, the input's char array is reversed in place, turned into a string tersVeri, and then split back into chars s for the digit-counting loop. That round trip yields the same sequence that is already in charArray, so I can loop over charArray directly. The local r2 only ever holds "1" and is used once, in the no-trailing-digits branch. I can inline that literal. Numaramı declares a float etiket that is never read, so a discard does the same job. Sifrele and Coz each store their result in a local only to return it on the next line.

I'm going for direct simplification rather than anything broader, such as rewriting the trailing-number logic with a regex or LINQ. A rewrite would risk subtle changes in how digits are counted (int.TryParse on each char) and in the Substring split. This change is purely mechanical and keeps every branch as it is.

Edge cases to keep in mind: an empty string still produces an empty array and adet stays 0, so the result is still "1". A string made entirely of digits still takes the adet > 0 path with an empty r1. Tests should pin the trailing-number method on inputs like "abc", "abc9", "abc12" and "", confirm GunFarki is symmetric, and round-trip Sifrele/Coz. No callers need changes, because no signatures change.